When a book order has both a custom cover and a design box, the accessory line for the box picks up the wrong file. It takes the first .xcpl in the order's files, which can be the custom cover's file. The box line should carry the box's own design file, and the cover line should keep the cover file. Otherwise the wrong artwork goes to production.

Today, when ordine.IDFormatoScatolaDesign is greater than zero, the accessory path picks its photo with the first file whose lower-cased name ends in ".xcpl". The same lookup also sits in a second branch further down, which sets Carrello2Dett.NomeFile. A book with a custom cover also carries a coppers .xcpl, for example one named like 2369_coppers.xcpl. If that file comes first in Files, the box line gets the cover's IDFoto and name. The box file follows a stricter naming pattern, IDFormatoScatolaDesign followed by "scatola_coppers.xcpl". I match on that suffix in both places rather than guessing by file order or excluding the cover file. It ties the choice to the box format ID, and it does not depend on how Files happens to be ordered. I also update the comment.

If no file matches, fileInfo stays null and the existing null checks skip the assignment, as they do now. The test should build a book with IDFormatoCopertinaPrersonalizzata 2500, box design 2369 and initials format 2600. It adds the cover file before the box file, so the old lookup would pick the wrong one. It then asserts that the 2500 line holds only 2369_coppers.xcpl and the 2600 line holds only 2369scatola_coppers.xcpl.